The two `Column` overloads in `RectEx` each store the result of `Row` in a temporary local before inverting and returning it. The extra variable adds noise without purpose. Tidy both methods so the intent reads as one expression, with no change in behaviour.

Right now each of the two `Column` overloads inverts the incoming rect, calls the matching `Row` overload, and assigns the result to a local called `rects`. Only after that does it map every element through `MiscellaniousExtensions.Invert` and materialise the array. The local is used exactly once, so it tells the reader nothing. I plan to chain the `Row` call straight into `Select(...).ToArray()` in both the count-based overload and the weights/widthes overload. The weights-only overload between them is left alone.

I am not folding the initial `rect = rect.Invert()` into the chain as well. That would nest calls and hurt readability for little gain. Behaviour should stay the same because the same calls happen in the same order with the same arguments. A regression test should check that `Column` with a count, and with weights and widthes, still returns the same rectangles as before.